The live-monitor code wraps camera-channel and colour values in explicit uint casts that appear to add nothing, which makes lines such as the camera-info lookup for the full-screen video harder to read. Those conversions should go, with the camera lookup behaving exactly as before.

Right now the full-video path casts `CameraCh - 1` to uint before passing it to `GetCameraInfo` on the `EvVideo` control. The nearby comment says `CameraCh` is 1-based, hence the -1, so the subtraction must stay. Only the conversion wrapper comes off. Since the plain expression is meant to compile, the argument type probably already matches the parameter. I still need to confirm whether `CameraCh` is itself uint or whether `GetCameraInfo` takes a signed index. If the types did not line up, the cast would hide a conversion rather than be cosmetic.

The same cleanup belongs in the other spots: the matching `UserEvAPI` call, the colour-byte swap, and the hex colour constants. I want the arithmetic identical everywhere so no value changes. A check should show that channel 3 still resolves to index 2, and that the device search that follows still finds the owner of the displayed camera.